Hovering over an element in the viewer should show its tooltip (for example "Pump 1"). Under Xvfb, and whenever the viewer window is not the active one, no tooltip appears. Tooltips should show whether or not the viewer has focus, and a test should guard this.

The viewer form builds its m_toolTip as a plain WinForms ToolTip and leaves ShowAlways at its default of false. With that default a tooltip only pops up while its owner form is the active window. The test starts the viewer, feeds OnMouseMove at (20, 20) from a timer, and reads GetToolTip. That proves the text "Pump 1" gets assigned, but it says nothing about whether the tooltip is displayed. Under Xvfb the viewer's window is not the active one, so a user in a similar situation would see nothing.

The fix I'd pick is to set ShowAlways = true where the ToolTip is created in ViewerForm. Activating the form instead would be fragile and would not help users who hover without clicking first. In the test I'll read form.m_toolTip.ShowAlways inside the same tick and assert it is true after the existing "Pump 1" check. I'll also add a comment explaining the Xvfb reason.